The blog's upload page saves whatever file arrives into a fixed "upload/" folder and ignores the administrator's upload settings: whether uploads are enabled, the maximum size, the allowed file types and the configured upload folder. Uploads should honour those settings and tell the user why a file is refused.

Right now, when the "s" query parameter is present, the page takes Request.Files[0], builds a path from Server.MapPath("upload/") and the file name, and calls SaveAs without any checks. The blog settings already exist on BlogInfo.Instance() (EnableUpLoad, UpLoadSize, UploadPath), so the handler should read them once and check them before saving. It should refuse when EnableUpLoad is 0, when hfile.ContentLength is greater than UpLoadSize, or when checkuploadType() rejects the file. Each refusal calls show() with a short message and returns early, so nothing is written. The save path should come from objBlog.UploadPath instead of the hard-coded folder.

Some points need a look. UpLoadSize must be in bytes to match ContentLength. UploadPath must end with a separator, because the file name is appended directly. checkuploadType and show are probably helpers in this page already, so I should check what they do. Tests should cover four cases: uploads disabled, a file larger than the limit, a disallowed type, and a valid file. The valid file should land under the configured path and switch the panels.